The resource action that puts a resource into force is named inconsistently. The flexible-resource entity calls it `Resource`, while the planning code calls it `Set`. That makes the resource-action mapping confusing to read and use. It should have one name, `ResourceAction.Apply`, everywhere, and the values already stored should keep their meaning.

Today the flexible-resource entity maps its stored `Otmena_Prodlenie_Process` value through `ResourceActionValues`. The setter's switch turns `ResourceAction.Resource` into `RESOURCE`. The reverse conversion returns `ResourceAction.Resource` for `RESOURCE`, and also for any unrecognised value through its default branch. A separate conversion turns `Resource` back into `RESOURCE`. Elsewhere, `SetZeroAssignedResource` appends its zero item with `ResourceAction.Set`. The same "apply this resource from this date" meaning goes by two names. I want one member, `Apply`, used by the entity, the planning code and the tests.

I rename only the enum side and leave the stored `RESOURCE` string alone. Changing the stored value would break rows that already exist. The default fallback still lands on the applying action, now called `Apply`. `CANCEL` and `PROLONGATION` map as before. The comment in `SetZeroAssignedResource` should say "Apply", and any other uses of `Resource` or `Set` on this enum still need a look. A test should pin the round trip of each action through the stored value. It should also check that an unknown stored value comes back as `Apply`.